In SpawnBaby the spawned bug is held in a local called GenB, and in the tutorial-completion branches of Insects_MainController the tutorial bug is held in one called SAK. Neither name says what the object is, which makes this code harder to read and maintain. Give these locals descriptive names without changing any behavior.

SpawnBaby instantiates spawnBug and keeps the result in GenB. It adds that object to Insects_MainController.instance.knownBugs and fetches its NavMeshAgent. If an agent exists, it sets the destination to our position, disables the agent, moves the new bug's transform to our position and re-enables the agent. The name GenB is unclear and tells the reader nothing. I'm renaming it to baby, which matches the method name. Nothing else in the method changes: the cast, the list add, the null check and the disable/move/enable order stay as they are.

Insects_MainController has the same problem in three tutorial branches. Each one finds a specific bug by name, crossfades its death animation and spawns a squash effect at its position, and each stores that bug in SAK. I'm renaming it to tutorialBug in all three. These are local-only renames, so no other callers are affected. To verify, the project should compile and a baby bug should still spawn at the parent's position.